Code elsewhere (the washroom area and the central server's support-request handling) calls helpers that this utility class lacks, so the project does not build. Add the missing helpers: look up a time zone from an Olson or Noda name, convert a UTC time into a zone, and render exception details as text.

The utility class ends after its existing methods. Callers, going by the comment, in WashroomArea and CentralServer_*SupportRequest expect extension methods to turn Olson or Noda zone names into a TimeZoneInfo, to shift a UTC DateTime into that zone, and to flatten an exception into a string. None of these exist yet. I write them as thin extension methods because the call sites probably use them that way on strings, DateTimes and exceptions. TimeZoneInfo.TryFindSystemTimeZoneById takes IANA ids on current .NET, so both name forms can share one lookup rather than pulling in a tzdb library. A null name becomes an empty string, and an unknown name gives null instead of throwing. I still need to check that every caller handles that null. Exception.ToString already includes the type, message, inner exceptions and stack trace, so I use it directly.

The conversion relies on ConvertTimeFromUtc, which throws for a Local-kind input. Tests should cover a known IANA id, an unknown id and null each giving null where expected, a UTC conversion across a DST boundary, and an inner exception's message appearing in the details text.